In the skinned-decal projection code, the local names don't say what they hold. The mesh taken from the renderer is called `temp`. The two transform matrices are called `worldMatrix` and `localMatrix`, but each holds the opposite of what its name suggests. Readers can easily pass the matrices to `m_DecalsMesh.Add` in the wrong order. These locals should get accurate names, and behavior must not change.

Right now the method reads `l_SkinnedMeshRenderer.sharedMesh` into a local called `temp` before it checks whether `m_DecalsInstance` or its `uvRectangles` are null. Later it stores `transform.worldToLocalMatrix` in `worldMatrix` and `transform.localToWorldMatrix` in `localMatrix`, then passes mesh, bones, quality and both matrices to `m_DecalsMesh.Add`. The code is correct, but the names contradict the values. Anyone checking the argument order against `Add`'s signature has to read the right-hand side to notice. I'm renaming them `mesh`, `worldToLocal` and `localToWorld`, the two matrix names matching the Unity properties minus their `Matrix` suffix, so the call reads in the same terms as the transform. This is part of a wider pass over this namespace that replaces placeholder names like `flag`, `a`, `g`, `l` and `v` with descriptive ones.

I'm not swapping the values to fit the old names. That would change what `Add` receives and break the projection. Renaming only the locals leaves the argument order and the meaning untouched. The mesh read still happens before the null check, as the existing comment says, and the cut-then-offset sequence afterwards stays the same. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed beyond confirming it compiles and that decals still land on skinned meshes where they did before.